The diplomacy screen has nothing to ask for the terms one empire can offer another inside a contract. It needs the relation-state change, technologies the receiver lacks, tradable resources, one entry per kind of booster in the vault, and cities, and it should offer nothing when the provider fails the term's prerequisites. Separately, the player wants to act on a relation (for example, propose peace) and land in a negotiation that already holds that relation-state term. It should reuse an existing contract with that empire, without duplicating the term, and report when no contract could be made.

Right now the foreign affairs agency keeps the diplomatic relations between its empire and the others and can fetch one with GetDiplomaticRelation. Nothing turns a term definition into the concrete terms that fit a given contract. Nothing prepares a contract for the player either. The UI would have to repeat that logic for every kind of term, and opening a proposal from a relation action would take several orders wired together by hand.

For listing terms, I'm going to write a static method that takes the definition, the contract, the providing empire and the receiving empire, and appends to a list the caller passes in. It is static because nothing in it depends on this agency's own empire. Both sides are given, and the proposer comes from contract.EmpireWhichProposes. Appending to one list lets the caller loop over every definition and collect a single list. The first check is DepartmentOfTheTreasury.CheckConstructiblePrerequisites on the provider with the "Prerequisite" flag. If that fails, the method returns without adding anything.

Each kind of definition then has its own filter:
- A relation-state term is offered only when the provider's relation to the receiver is missing, has no state, or has a state whose name differs from the definition's reference. That way you can't propose the state you are already in.
- A technology term is added for each TechnologyDefinition the provider has Researched and the receiver has not.
- A resource term is added for each tradable resource reference, with no quantity check at this point.
- Boosters from the provider's vault are grouped by constructible name, giving one term per kind that carries every GUID of that kind.
- A city term is added for every city in the provider's interior.

If a database or agency is missing in the technology, booster or city branch, that branch yields an empty sequence rather than throwing.

For prefilling, the method looks for an active contract in both directions, because the other empire may have opened it. If none exists, it posts OrderCreateDiplomaticContract and looks again when the ticket completes. That second lookup only checks this empire toward the other one, since this empire is the creator. If it still finds nothing, the callback gets null. Filling looks up the relation-state definition whose DiplomaticRelationStateReference matches the requested name. If no such definition exists, or the contract is no longer in Negotiation, the callback gets the contract unchanged instead of an order that would be rejected. Otherwise the method builds the term with this empire as provider and the other as receiver. If an equal term is already in the contract, nothing is posted. If not, it posts OrderChangeDiplomaticContractTermsCollection with a single Add.

I considered always creating a fresh contract, which would be simpler. But a second active contract between the same pair would probably clash with the one in progress, so reusing the existing one is the better choice. The duplicate check depends on DiplomaticTerm.Equals comparing by value. I still need to confirm that override exists and covers definition and empires; otherwise every call would add the term again. The callback after the terms order fires however the order resolves, so callers should re-read the contract and not assume the term made it in. The file needs System.Linq for OfType, GroupBy and Any.

Tests should pin down the following:
- A provider that fails prerequisites yields no terms.
- The relation-state term is skipped when the relation already has that state.
- Only technologies the provider researched and the receiver did not are listed.
- Two boosters of one kind become one term carrying both GUIDs.
- Prefilling twice leaves exactly one copy of the term.
- Prefilling finds a contract that the other empire proposed.
- A contract outside Negotiation is returned untouched.
- A failed creation reports null.